When the alarm/event list publishes its "move locator" event, the domain service ignores it, so the time locator does not follow the list. The wanted behaviour is that only the current locator moves to the time given by the list, while the left and right window bounds stay where they are. That keeps the other views in step with the list without changing the visible time window.

The locator service already handles the global window-change publication and the PSS context change, but nothing subscribes to "AlarmEventListLocatorChanged". I plan to add a subscription on the UI thread. It copies m_CurrentLocator, replaces only CurrentLocator with the value from the event, sets MouseUp, and passes the result to ChangeLocator. I copy the existing locator rather than forwarding e.Data. That is because the list sends a LocatorInformation whose other fields are zero, and passing it through unchanged would collapse the window to zero. Setting MouseUp probably makes the move count as a finished drag, so listeners react as they would to a released locator. I still need to check what ChangeLocator does with that flag.

In the test class, the fake publisher gets a matching publication and a Move helper that sends a locator carrying only the current value. The test sets a window of now−30s to now−10s, then moves to now−20s. It then checks that service.CurrentLocator reads left, current and right as exactly now−30s, now−20s and now−10s. This confirms that the window bounds survive the move.